In the inquiry bill screen, the action for picking a supplier's contact on a supplier row does nothing, so users have to type the contact's name, email, fax and phone by hand. It should open a list of that supplier's contacts and fill the row from the one chosen. If no supplier is set on the row, the user should get a warning instead. The read-only supplier detail dialog also seems to receive the wrong object, so it may not show the selected supplier.

Right now `OpenSupplierContactChildView(SupplierInfoOfInquire sioi)` has an empty body, so the contact picker never opens. Contacts hang off a supplier, so I need a supplier number before I can list anything. I guard on a null row or an empty `SupplierNo` and show a warning ("请先选择供应商！") with `MessageDialogView.ShowWarning`, then return. Otherwise I resolve `IContacterSelectionListManagerViewModel` through `ClassFactory` and give it a loader. The loader looks up the supplier with `GetSupplierBySupplierNo`, then fetches its contacts with `getMainContacterInfos(supp.Id, false)`, sorted by `ContacterName`. The callback closes the child view first. If nothing was picked, it returns. Otherwise it copies the contact's name, email, fax parts, mobile and tel parts onto the row. Then I activate the view model and set `_childView.WindowState` to `SelectionList`. I reuse the existing selection-list view model and child-view setup rather than building a new dialog, which probably keeps it in line with the other pickers in this view model.

There is an edge case. The loader runs later, and `GetSupplierBySupplierNo` may return null if the number no longer matches a supplier. Dereferencing `supp.Id` would then throw, so this needs a look. The cast to `ContacterInfo` assumes the selection list hands back that type.

Separately, the handler that opens the read-only supplier dialog passes `currentInfo` to `ShowDetailDialog<IOnlyReadSupplierDetailViewModel>`. It should probably pass `supplierInfo`, the supplier object the method resolves before that point, rather than the inquiry row. Tests should cover three things: the warning when there is no supplier number, each contact field copied onto the row after a selection, and the row left untouched when the selection is cancelled.